The 国保連 claim calculation for April 2024 can report per-user errors that nobody checks. Some 様式 enum names for short stays, 特定施設, 地域密着型老人福祉 and 老健 carry their own values instead of matching the 様式 numbers the detail records use. Detail rows should resolve to the right form, and the billing test should fail if any error comes back.

Today the enum gives 短期入所生活, 短期入所療養, 特定施設, 地域密着型老人福祉 and 老人保健施設 separate values from 103 to 109, while the 様式 numbers themselves run 様式第三 through 様式第九. Those names probably exist to name the form a detail record (02) falls under by what it holds: short stays 21/24 and 22/25, the 福祉施設 51, GH and 特定施設 32/33, and 老健 and 医療院 52/55. With values of their own they are probably never equal to the 様式 the calculation works out, so rows likely go unmatched or get written up as errors. I will make each name an alias: 様式第三, 様式第四, 様式第八, 様式第六 and 様式第九. That follows how 様式第0三 is already declared. I will also add a comment stating the mapping.

Which code compares against the old 103–109 values still needs a check, because anything that relied on them as separate numbers would now treat them as the same form. In BillJobTests, the current test checks only the name 佐藤 一郎 and the CSV output, so a run that quietly collects errors still passes. Right after Calc請求計算_V4 I will assert that the エラー list's ErrMsg_リスト entries are empty, so any error message fails the test.